The date-range lookup for simple timesheet profiles filters on TimeSheetFields.DatePerformed, which no longer matches the current timesheet schema. It should filter on the timesheet's form date, so that searching between two dates returns the timesheets dated in that range.

Find(startDate, endDate) currently asks TimeSheets.FindBy for rows where DatePerformed is at least startDate and at most endDate. For each row it builds a profile through FindByID. The field constants seem to have been realigned to the underlying column names. Other lookups in the presentation layer are moving the same way, for example EquipmentID to EquipID, InvoiceID to SupplierInvoiceID, and ShiftType to ShiftName. The equipment profile's doc comment already says timesheets are limited by FormDate. So DatePerformed is probably stale here, and FormDate is the column that should drive the range.

The fix is to swap both bounds to TimeSheetFields.FormDate and keep the inclusive ">=" and "<=" comparisons. The full TimeSheetProfile Find needs the identical change so the two stay consistent. A test should pin down that timesheets whose FormDate equals startDate or endDate are included. It should also check that timesheets outside the range are excluded. Whether a FormDate that carries a time component beyond endDate's midnight is dropped still needs a look.